The device tests can't reliably check how the app handles a failed library update. Whether an update check or download fails depends on the machine's network. The phone under test should be offline in the same way everywhere, so an update-failure test, such as a failure after a rotation, behaves deterministically.

The shared fixture builds one Phone lazily and records its first screen, and nothing controls where the app fetches its library. A test that rotates mid-download and expects the retry dialog would pass or fail depending on whether the machine reaches the real server. The app reads SOLBENOR_LIBRARY_URL only once, so setting it inside a test or inside the lazy Phone factory could come too late. A module initializer runs when the test assembly loads, before any phone exists. That is the reliable point.

For the URL, I'd rather not use a made-up host, which depends on DNS. I bind a TcpListener on loopback port 0, read the assigned port, and stop it. That gives a port where nothing is listening, so connections are refused quickly and the same way everywhere. The new test should pin that the error dialog with Ja/Nein appears on the rotated screen.